The Radio turret coroutines compare booleans against local variables that are always set to true. In recagaSound these checks cover tower type and tier. In muevebala they cover tower type and Tier2/Tier3. The local is called flag here, and the same habit shows up elsewhere as activo, a or b. Someone reading the code has to stop at every condition to confirm the local is a constant true and is never reassigned. I want these comparisons to spell out their intent directly. Behaviour must not change: reload sounds, missile visibility and bullet movement should work exactly as they do now.

Today recagaSound and muevebala each declare `bool flag = true;` at the top and then write conditions like `SoyTorre8 == flag`, `Tier2 == flag` and `Tier3 == flag`. In the lines I am touching, flag is never reassigned. So every such comparison already means "equals true", and the local only makes the reader check that fact. The other Radio partials and the UI listener have the same pattern under different names: activo in Attack and Update, and a and b in Boton_Torre_On and Boton_Torre_Vender. This cleanup is probably meant to cover all of them together.

The goal is readability, not a bug fix. A nameless constant standing in for `true` costs readers attention at every branch of these long tier ladders, which decide which muzzle-flash or reload effect runs.

I could strip the comparisons down to the bare field, writing `Tier2` instead of `Tier2 == true`, which is arguably more idiomatic. I'm keeping the explicit `== true` on purpose. The surrounding code already writes the negated side as `!Tier2` and `!Tier3`, and the task is to remove the indirection, not to restyle every condition. Swapping in the literal is a mechanical, easy-to-review substitution that cannot change semantics. It also keeps the parenthesisation and short-circuit order exactly as they are, including the mixed `||` chain over SoyTorre3, SoyTorre6 and SoyTorre9 in muevebala.

For edge cases, I checked that flag is not used anywhere else in these two coroutines. Once every comparison uses the literal, the declaration becomes unused and has to go, or it leaves dead code behind and possibly a compiler warning. Because recagaSound is an iterator, the local was hoisted into the generated state, and dropping it has no effect on the yields or the WaitForSeconds timings. The non-short-circuit `&` in Update's `!T2Ready & Tier2 == activo` should keep its operator. Only the right-hand side should become `true`.

To test this, I'd pin down that behaviour is identical. For each tower type and each tier combination (neither tier, Tier2 only, Tier3 only), the same AudioSources should receive SonidoRecarga, the same Torre3 missile-hide objects should become active, and muevebala should translate the same bullets at the same speeds, 50 for types 3, 6 and 9 and 15 for type 4. A project-wide search should confirm that no leftover references to the removed locals remain in the touched methods.